When the bird gets bumped and falls onto the ground with a nest stocked, the nest bounces it back up. But the player never gets control back, because the bump took the controls away and nothing returns them. The nest should act as a real rescue: after the bounce, steering and the bird's animation should work again. A test should guard this.

Today the Nest trigger, on contact with the bird, clears restrictMinVelocity, kicks the vertical velocity with ChangeVertVelocity(7f, 0.4f) and re-enables the collider after 0.4 seconds through DelayEnableCollider. It never touches enableControls. A hit probably sets enableControls false and sends the bird down, so a nest bounce after a bump leaves a bird the player cannot steer. The fix that fits best is one more delayed call in the same block, DelayEnableControls(0.4f), next to the collider delay. Using the same 0.4 s window keeps the bounce unsteerable and then hands back control once the upward push ends. I'd still check that DelayEnableControls also turns the animator back on, since the test expects both.

The existing GroundSpendsANestThenKills test only stocks a nest and a shield and lets the bird fall after the intro, so it never covers the bump path. I'm changing the nest part to stock just a nest and fly for 0.5 s, then Hit(1), wait for the nest, and check the count is spent. After about 0.2 s the bird should be rising with controls still off, and after another 0.3 s both p.enableControls and p.anim.enabled should be true. The second half, with no nest, used to run on the same stock. It now needs its own Stock(0, 1, 0) and PassIntro, plus freshly found player, rigidbody, berries and shield, before the fire-berry fall to death.